On the NF form, two buttons do nothing when clicked: the grid's "gerar planilha manifest" button and the "aplicar filtro" button. Their handlers already tell the buttons apart by sender name, and the doc comments say they serve them, but the click events never reach the code. Users need both buttons to work: the grid button should export the listed invoices, and the filter button should apply the filter.

btnPlanilhaManifestGerar_Click is documented as serving both the blank-template button and the grid button, with the two told apart by sender name. Its Handles clause, though, names only btnPlanilhaManifestGerar.Click. btnPlanilhaManifestValidar_Click is said to be shared by Validar and AplicarFiltro, yet it handles only btnPlanilhaManifestValidar.Click. So the branching by sender name is never reached for btnPlanilhaManifestGerarGrid or btnPlanilhaManifestAplicarFiltro. The handlers already hold the logic, so I won't write separate subs. I'll add each missing control to the existing Handles clause, the same way sibling handlers elsewhere in frmNF share one handler across several buttons.

The sender-name branch inside each handler needs a look to check that it matches the real control names. The Columns.Count guard and the step that turns off Salvar at the start now also run for the second buttons, and that seems intended. Salvar is turned on again only when a Validar run ends clean, so an AplicarFiltro click leaves it off. A test should click the grid button and confirm it takes the grid-export path, and click AplicarFiltro and confirm that the filter runs and Salvar stays disabled.